In Scene_ItemSelect, the method that opens the "item not unlocked" dialog has a garbled name, OpenDialogSeleLocuItem, which doesn't say what it does. Give it a clear, readable name so the dialog code is easier to find and maintain. Its behaviour must not change.

The private method OpenDialogSeleLocuItem opens a DM.PARAM_LIST.DIALOG_TEXT dialog. Its message says the item is not unlocked and so cannot be selected. It is called from the selection path right after CheckUnlockItem(GetSelectItemNo(nowPlayerNo)) fails, and that path then returns. The fragment "SeleLocu" is unclear and reads like a misspelling, so the name does not match the Japanese comment above it ("アイテム未開放ダイアログを開く"). I'm renaming it to OpenDialogLockedItem, which states the purpose plainly, and leaving the body and the dialog text alone.

This is a pure rename. The method isn't public, so the call site in the unlock check is the one caller I know of and gets updated. I should still search the project for any string-based references, such as SendMessage or Invoke calls or UnityEvent bindings, that use the old name and would break silently. Behaviour stays the same, so no new test is needed; a locked item should still open the dialog and block selection.